The product detail screen and several other iOS screens still load their nib views through the old NorleVio.IOS.Core.Extensions helper. They should all use the shared view-extension helper so the old dependency can be dropped. Separately, tapping "Retry" on the product detail error alert should force a fresh update.

In ViewDidLoad, this controller builds its ProductDetailView by calling ViewExtensions.LoadViewFromNib("ProductDetailView", this.View), which comes from the NorleVio.IOS.Core.Extensions using. The same call appears in many controllers and table sources for progress views, error views and cells. I want every call site on UIViewExtensions.LoadViewFromNib with the same arguments and the same casts. Then the NorleVio.IOS.Core.Extensions import can go from each file. It is a mechanical rename, and I keep each cast and the `as` versus direct-cast choice exactly as it is. I still need to confirm that UIViewExtensions resolves through imports each file already has, probably a Galtatia or NorleVio.IOS.Core namespace. Files that used the fully qualified old name need the same swap.

In the alert handler, ButtonIndex 1 ("Retry") currently calls productDetailProvider.Update() with no argument. I will pass true so the retry probably forces a refresh instead of reusing prior state. I still need to check what that flag means in the provider. A test should check that Retry calls Update(true) and that the other button still clears the web view with an empty string.